When a pricing config has a LoseHour of zero, the item price calculation currently throws a DivideByZeroException and the whole price computation fails. A zero or negative LoseHour should no longer crash. The calculation should carry on, with the lowestPrice floor still applied.

Right now itemprice is computed as the hours outside the order range times LevelPrice / LoseHour times PriceRate, plus the in-range hours times LevelPrice / LoseHour. The comment above it already admits that a LoseHour of 0 throws DivideByZeroException. That error escapes the calculation for what is only a bad or unset config value. A negative LoseHour would not throw, but it would give a negative rate, which makes no sense.

I'll guard the assignment so it only runs when config.LoseHour > 0. Otherwise itemprice keeps the value it has going in, which the updated comment says is 0, and the lowestPrice floor is still applied to it afterwards. That default of 0 should be confirmed where itemprice is declared. I'm not putting a substitute divisor of 1 in the formula, because that would invent a rate. The rounding of itemtime up to days stays after the price line. Tests should check that a LoseHour of 0 and a negative LoseHour both give the lowestPrice result with no exception. The documented example (expected 350) should still pass unchanged.